Settings.js, and other files expected beside the program, are looked up next to whatever executable started the process. When the code runs inside a test runner or another host, that is the wrong folder. They should be found in the application's own folder, so tests and hosted runs use the intended files.

Load and Save take the folder of Process.GetCurrentProcess().MainModule.FileName and combine a relative path with it. That works when our own executable is the process. Under a test runner, and probably under any other host or launcher, MainModule is the host's binary, so settings.js is read from and written to the host's folder instead of ours. I'm switching both to AppDomain.CurrentDomain.BaseDirectory. For a normal or scheduled-task start it still points at the executable's folder, and under a test host it points at the folder holding our assemblies. Load and Save must keep using the same rule so they share one file. The same lookup also appears in the Aldelo path resolution and in the Micros3700 rootPath fallbacks, so those change too.

BaseDirectory usually carries a trailing separator, which Path.Combine handles. It is probably never null, so the null guards become redundant, but keeping them is harmless. A test should place settings.js in the test output folder, call Load with the default path, and confirm Save writes back to that same file.